In StandaloneGameManager, every loop that toggles the per-court object lists (activeHighSchool, activeCollege, activePro) names its loop variable `obj`. That name says nothing about what is being iterated. The loops show up in the court-selection paths, the hide routine and the setup paths, and it is easy to lose track of which collection is being switched on or off. I'd like these loop variables to carry a name that makes clear they are court objects, so the code reads more plainly. Nothing about game behaviour should change.

The manager has several switch branches, one per court level: high school, college and professional. Each branch sets a court variant, moves the camera offset, and then loops over that level's GameObject array and calls SetActive(true) on each element. HideCourtObjects loops over all three arrays and calls SetActive(false). Another group of branches does the same activation and then places basketStarFX at the matching goal trigger. In every one of these loops the iteration variable is called `obj`.

The problem is readability, not correctness. `obj` is a generic name that gets reused about nine times in one class, so a reader has to glance back at the collection name to know what the variable holds. Naming it after what the arrays contain, which is court objects, makes each loop read on its own. I'm going with `courtObject`. It fits all three arrays, since they all hold objects tied to a court level, and it doesn't clash with anything in the loop bodies.

I'm choosing a plain rename over a larger refactor. The code does invite a helper, something like one method that takes an array and a bool and replaces the repeated loops. That would change the structure, and the request is only about names. A helper can come later as its own change. A level-specific name such as `highSchoolObject` would also be more precise. But it would make three nearly identical loops look different, and the shared name keeps the pattern obvious.

There are a few edge cases to check. The new name must not shadow a field, parameter or local in the enclosing methods. I need to look through StandaloneGameManager for any existing `courtObject` member before applying it. The C# compiler rejects a local that conflicts with another local in an enclosing scope. A field would be shadowed silently, so that one needs a manual check. The loop bodies only call SetActive, and the surrounding statements, such as the basketStarFX positioning and the camera offset assignment, don't refer to the loop variable, so nothing else needs to change inside these methods.

Nothing outside these loops needs updating. The variables are local to each foreach and can't be referenced from other files, scenes or inspector bindings. Serialized field names like activeHighSchool, activeCollege and activePro stay exactly as they are, so Unity scene and prefab references are unaffected.

For verification, the behaviour to pin down is that selecting each court level still activates exactly that level's objects, and that HideCourtObjects still deactivates all three sets. A play-mode check is enough. Cycle through high school, college and pro, then confirm the active state of each array's objects and that the star effect lands on the right goal trigger. Since this is a pure rename, a clean compile plus that quick check should cover it.